The gallery's library panel (the folders and collections beside the images) can't be hidden. The "hide all panels" toggle only affects the left and right side panels, so the library stays on screen when a user wants the images to fill the view. The library should be hidden and shown together with the other side panels. It should also be toggleable on its own, the way the editing panel already is.

Today JoinPanelCommands wires the shared PanelsVisibilityCommands. PanelsVisibilityChange sets IsLeftPanelVisible and IsRightPanelVisible to "both are currently hidden". That makes one toggle that hides everything, or shows everything once all are hidden. EditPanelVisibilityChange flips only the right panel. The gallery's library has no visibility state, so neither command can touch it. I'm giving GalleryViewModel an observable IsLibraryVisible that starts true, and I'm resolving the gallery view model from IOContainer here so the joint toggle can include it.

The joint toggle should keep its current meaning and gain one more term. If any of the three panels is visible, all three get hidden; only when all three are hidden do they all come back. A mixed state, such as the library alone hidden, therefore hides the rest rather than showing the library. A separate LibraryPanelVisibilityChange command flips the library alone, like the edit panel command. That command probably has to be added to the panel commands container and bound to a key or menu item. The gallery view still needs a binding from IsLibraryVisible to the library pane. Resolving GalleryViewModel assumes it is registered as a single shared instance; if it isn't, the toggle would change a copy, so I need to check that. Tests should pin down these toggle results: all visible goes to all hidden, a mixed state goes to all hidden, all hidden goes to all shown, and the library command flips only the library.